Screens look up the user data system (and item, rune and adventure systems) through many different key spellings: DataSysMgr.SysDataIdEnum.User, EnumDataType.User, integer casts of LittleEmpireEnums.DataSystemIndex.User, SystemID.User, DataSysId.User, DataSysManager.DataSysName.User. This scatter makes lookups hard to follow and easy to get wrong. Every caller, including the bistro frame, should fetch data systems through one consistent identifier set.

In this bistro frame, both the setup code that fills in WeeklyMystery and UpdateResourceUIValue, which writes gold and mojo into the labels, get DataSysUser by passing DataSysMgr.SysDataIdEnum.User to GetDataSys. Other screens ask for the same system with their own keys. Some are enum members and some are integer casts. If any of these disagree, GetDataSys returns something else or null, and the "as DataSysUser" cast then gives null. That would only show up later as a null dereference on dsUser.ViewUser or dsUser.MysteryConfs. I'm settling on the DataSysID naming with DS_USER, DS_ITEM, DS_RUNE and DS_ADVENTURE. I'm not keeping one of the existing aliases, because any of those would still leave the others scattered around.

Here I only swap the key in the two GetDataSys calls in this file; the casts and everything that reads the result stay as they are. The same swap has to go through every other caller that uses an old alias, including the places that cast to int. After that, the old enums can probably be checked for remaining uses. A test should confirm that GetDataSys(DataSysID.DS_USER) returns the same DataSysUser instance the old keys did, and that the bistro labels show the user's gold and mojo.